Reconnecting to the speech server or starting a new recognition session leaves the previous gRPC channel, streaming call and cancellation token source undisposed. Repeated connects or sessions probably leak connections and resources. Each reconnect or new session should cleanly release whatever the previous one held.

Right now the connect method assigns a fresh Channel to _channel built from _serverHost and _serverPort with insecure credentials, without touching whatever channel was already there. So every reconnect abandons a live channel that is never shut down. The recognition path has the same pattern: _recognitionCts is overwritten with a new linked CancellationTokenSource, and _streamingCall is overwritten with a new _client.StreamAudio() call, so the old source and call are never disposed. Linked token sources register on the caller's token, so leaking them keeps registrations alive too.

I'll release the prior instance right before each reassignment: await _channel.ShutdownAsync() when _channel is non-null, and null-conditionally dispose _recognitionCts and _streamingCall. Doing it at the point of replacement handles the first-call case (null) and keeps the change local, rather than adding a separate teardown path that callers must remember. One thing still needs a look: whether the old _client is bound to the channel being shut down and gets rebuilt after reconnect. A test should connect twice and start two sessions, checking that the earlier channel is shut down and the earlier call and token source are disposed.